The model classes reach the database through the shared Utils helpers, but they call them by several names that mean the same thing. Reads go through QueryAsync in some files, GetDRAsync in others and ReaderAsync in still others. Updates and deletes have their own separate names. The Utils helper set is being consolidated into one set of entry points: one for reads, one for inserts, one for updates and one for deletes. Every model file, including the BillReminderEmail model, needs to call those entry points so the project builds again. The generated SQL and the returned results must stay the same.

In this model file, the BillReminderEmail methods build their SQL text by hand and hand it to Utils. The update path calls Utils.UpdateAsync with the table name "BillReminderEmail", the SET fragment taken from parameters.Substring(2), and the WHERE fragment built from values.Substring(5) with "/~" replaced by "=". The delete path calls Utils.DeleteAsync with the table name and a WHERE fragment built the same way. The read overloads all go through Utils.QueryAsync and then pass the result to DTO.BillReminderEmail. These overloads cover lookup by EntryID, paged ALL queries, the search, the stored procedure call to BillReminderEmail_Select, and the two sort and filter variants.

The need comes from the Utils side. Other model files reach the same reader-returning operation as GetDRAsync or ReaderAsync. HospitalDiagnosis, for example, assigns the result straight to a SqlDataReader. The helpers are being collapsed to a single read entry point, V, plus I for insert, K for update and M for delete. Once Utils exposes only those names, every caller that still uses UpdateAsync, DeleteAsync or QueryAsync stops compiling. This file is one of many that have to move. I don't know why the new names are single letters, and I won't guess. What matters is that callers use them consistently.

I could keep the old names in Utils as thin forwarders and leave this file untouched. That would keep the many overlapping names around, which is exactly the duplication being cleaned up, and readers would still have to work out that QueryAsync and ReaderAsync are the same thing. A mechanical rename at each call site is small and keeps the call sites and Utils in step.

The arguments have to line up with the new signatures. K is called here with three strings: table, SET and WHERE. The ContactUs update calls K the same way. M takes two: table and WHERE. V takes the single SQL string. I'm not touching any string building, so the substring offsets, the "/~" replacement and the EXEC text for BillReminderEmail_Select stay exactly as they are. Whatever the queries did before, including how SortOrder and pSortOrder are appended, they still do. Each DTO.BillReminderEmail overload must still accept whatever V and K return. The HospitalDiagnosis usage suggests that is a SqlDataReader, but I should confirm it in Utils. I also need to check that M returns the same type the delete method declares. Any other file still using GetDRAsync, ReaderAsync, InsertAsync or the other old names has to be updated as well, and unused usings left behind can go.

Tests should pin down that nothing observable moves. The project must build with no references to the old helper names. For BillReminderEmail, a lookup by EntryID, a paged read, an update and a delete should produce the same SQL text as before and the same rows or affected-row count. The update path that returns null when nothing changed should still return null without touching Utils.